BridaNo checks both of its sessions' tokens on two threads at the same time, and both threads save and load the same XML store file. Overlapping access can fail on the file or leave it half-written. Saves and loads need to stop colliding so both checks finish cleanly.

Today the save path builds an XmlSerializer for List<PropData.KeyAndValue<TKey, TValue>> and opens a StreamWriter on fileName with append set to false. That truncates the file, then serializes into it. The load path opens a StreamReader on the same file and deserializes it. Nothing orders the two. When two threads run at once, a writer can hit a sharing error because the other thread holds the file. A reader can also catch the file just after truncation or mid-write, and then Deserialize probably throws on partial XML.

I wrap each file block, the writer and the reader, in lock (locker). All saves and loads then take turns within the process. The serializer is still built outside the lock, because only the file access needs to be serialized.

I need to confirm that locker is one object shared by every instance that touches the same file. If each store instance has its own locker, two instances pointing at one file would still collide. This only orders threads in one process, and that is all the two-thread session check needs.

A test should run concurrent saves and loads against one file from two threads. It should see no exception, and every load should return a complete list.